The shared launch utilities library that this view depends on now lives under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils. Also, AddinService.Interface.CoreService is now a type rather than a namespace. As a result, this exam-center view and several sibling views no longer compile. The view needs to build against the current libraries again, with no change to what it does. File-type detection, error logging and attachment preview should all behave exactly as they do today. Every module that consumes these libraries has to move together so the solution builds as a whole.

This view calls the launch utilities in two ways. It calls FileUtils.GetFileExtNonePoint to work out a file type from fileUrl when format is empty, and again to get the extension of fileInfo.fileType before choosing Preview or Studying mode. It calls Log.Write with LogType.Error in the exception handler that shows the add-attachment failure message, and again when a resource's isEncrypt value is empty. Every one of these calls is spelled out in full as AiTheacher.LaunchUtils. The file also has a plain using directive for AddinService.Interface.CoreService.

Both references are stale now. The AiTheacher.LaunchUtils namespace no longer resolves, so the import and each fully qualified call break. In C# a plain using directive can only name a namespace, so it fails once CoreService is a type. To reach CoreService's static members and nested types without qualifying them, I need a using static directive. I should still check that whatever this view takes from CoreService is actually static or nested. If it isn't, using static won't bring it into scope.

I could drop the full qualification and rely on the namespace import, or add a Log alias the way some sibling views do. I'll keep the fully qualified calls and only swap the namespace prefix, for two reasons. First, it keeps the edit mechanical and easy to review across many files. Second, the qualification may be there to keep FileUtils or Log from clashing with a same-named type from the RalmeNix namespaces this file imports. I haven't confirmed that, so I won't remove the qualification on a guess. This file already uses LogType.Error in that casing. Other views use error or ERROR, and those have to be normalised to Error as part of the same effort. Here only the namespace changes.

Behaviour must stay identical. When format is empty, the file type is still the lower-cased extension without its dot, so "a/B.DOCX" gives "docx". The exception path still logs the exception text and then shows the GlobalLanguage_AddAttachmentMsg3 message. A resource with an empty isEncrypt is still only logged, and the encryption check that follows is unchanged. The log message strings, including the Chinese text, stay as they are. The sibling views in TaskRecord, GeneralFile and Paper need the same namespace and using static updates, along with the LogType casing fix. Any other consumers elsewhere in the solution need a search too.

The first check is that the solution builds. After that, a test should confirm that an empty format with a mixed-case fileUrl still yields the lower-case extension without a dot. It should also confirm that a forced exception in the attach path still writes an error log entry and shows the prompt. Finally, it should confirm that swf files still open in Studying mode while other types open in Preview.